When a treasure stage exploration finishes early, its response handler copies the changed currency into the user's cash or coin by hand. Other screens do the same with slightly different rules (one skips the refresh, one treats any non-cash type as coin). Currency updates should follow one consistent rule everywhere.

Today the finish-response handler in view_TreasureStage checks ChangedResultCurrency.CostType. It writes Cost into UserInfoManager.prop_Cash for CASH and into prop_Coin for COIN, then calls UserInfoManager.Refresh(). Any other cost type is silently ignored. The same block is copied, with small differences, into view_TreasureUpgrading, TownHallManager and Factory. Factory uses a bare else, so every non-cash type lands in coin, and it never calls Refresh. Keeping these copies in step is the real problem.

I'll route this handler through bh_deco_Normal.SetCurrency, passing the currency object straight through, and do the same in the other three places. That is better than another local helper in each class. I still need to check that SetCurrency refreshes the display and what it does with cost types other than CASH and COIN, since behaviour there could differ from today. A test should pin down three things: a CASH result updates cash, a COIN result updates coin, and the UI refresh still happens before Finish().